The signature test suite covers PAdES and CAdES signing and the visual-representation presets, but it says nothing about certificate login. The certificate login flow should be covered. Preparing a login should return a challenge with a non-empty state and a hash to sign, and that should work without the PKI SDK licence. Completing the login with a signed challenge should stop at the SDK's licence check. This makes any change in either behaviour show up.

The test class runs its checks against the hosted site. It builds controllers from a scope and checks two things. PAdES and CAdES signatures started on the site reach the PKI SDK and are refused for lack of a licence. The visual-representation presets are served without one. The class summary says exactly this. Certificate login through the `AuthenticationController` has no test, so nobody can tell whether preparing a challenge needs the licence or whether completing one reaches the SDK. I want a fact that sets the boundary between the two steps.

I'll create a throwaway 2048-bit RSA key and a self-signed certificate valid from yesterday for a year, so the certificate's own dates don't get in the way. Then I call `Prepare` with an empty `PrepareAuthenticationRequest` and sign `challenge.ToSignHash.Value` with SHA-256 and PKCS#1 padding. Signing a real hash, rather than passing junk bytes, means a refusal can't be blamed on a malformed signature. The test pins down two things: the challenge state is not null or empty, and `Complete`, given that state, the certificate's raw data and the signature, throws `Melsano.Pki.LicenseException`. I'll also extend the class summary to mention login. Before relying on it, I still need to confirm that `Prepare` never touches the licensed SDK, since my reading that it doesn't is probably right but unchecked.